The combo overlay on the nested designer surface leaks resources during normal use. Each time Font is read while the host designer is dirty, a new bold Font is created and never freed. Each render allocates another Font. Every popup builds a new object selector, and the old one is never unhooked or disposed. The render clone is also never disposed. Over a long editing session these GDI handles and controls pile up. Separately, completing a selection throws if no box function was supplied. I want the overlay to stop leaking these objects and to work without a box function.

Right now the Font getter returns new Font(base.Font, FontStyle.Bold) whenever Target is set and Target.HostNestedDesigner.isDirty is true. Font gets read often by layout and painting, so every read while dirty allocates a GDI font that nobody disposes. The render path has the same problem on every paint: it assigns m_Render_Clone.Font = new Font(...) with Regular or Bold, even when the style is already correct. OnBeforePopup creates a fresh CUCObjectSelector<O> every time, wires Added and LeaveUserControl onto it, and replaces PopupControl. The old selector keeps its handlers attached and is never disposed. Dispose only calls the base, so m_Render_Clone is never released.

For the getter, I'll cache the bold font in a field and keep the base font it was derived from in another field. I rebuild it only when the cache is empty or base.Font is no longer the same reference. That way a change to the underlying font still produces a correct bold variant. I'm choosing not to dispose the old bold font when base.Font changes. A caller may still hold the returned Font, and disposing it under them is worse than a rare leak when the base font changes. Dispose will release whichever one is cached at the end.

For rendering, I'll compare m_Render_Clone.Font.Style with the desired style and only replace the font when they differ. The font I create goes into a field so I can dispose the previous one I created after assigning the new one. I must not dispose a font I didn't create. On the first swap, the clone's original font isn't mine, so previousRenderFont is null and nothing gets disposed. One edge case: a base font that already carries extra styles such as Italic would not equal exactly Regular or Bold before the first swap. That case would rebuild once, and the new font carries exactly Regular or Bold, so later paints in the same state match and nothing leaks. It does not repeat the old per-paint allocation.

For the popup, I'll read the current PopupControl as CUCObjectSelector<O>, detach both handlers from it, install the new selector, and then dispose the old one. I guard against it being the same instance, which can't really happen here but costs nothing to check. Disposing only after the swap means PopupControl never points at a disposed control. I should probably check whether the PopupControl setter disposes the previous control on its own. If it does, disposing again is still harmless for Control.

The completion handler calls f_Box.Invoke unconditionally, so a null box throws a NullReferenceException. When f_Box is null, I'll fall back to (X)(object)selectedItem. This works when O and X are compatible types and still throws InvalidCastException otherwise. That seems like a reasonable contract for callers who leave box out. The constructors may need a look to confirm null is allowed to reach that field.

In Dispose, inside the disposing branch, I'll release m_Render_Clone, m_RenderFont and m_BoldFont. Tests should check three things. Repeated Font reads while dirty return the same instance, and a new one after base.Font changes. Rendering twice in the same dirty state doesn't replace the clone's font. Opening the popup twice leaves the first selector disposed, with its Added event no longer reaching the overlay. A completed selection with a null box should assign the cast value.